The cleaning bridge calls into WPF directly, both to exit for an update and to shut down after a mandatory update is declined. This stops the file from compiling in a non-Windows build, such as a cross-platform test project. The file should build outside Windows, and the responses it returns should stay the same.

CleaningBridge uses System.Windows.Application in two places. After the installer starts, it checks whether Application.Current is App and calls ExitForUpdate. When a mandatory update is rejected, it queues Shutdown on the Dispatcher through BeginInvoke. Both calls need the WPF assemblies. A cross-platform test project probably compiles this source without WPF, and the new CleaningTests fake Windows paths through environment variables, so those tests seem meant to run off Windows. The comment already says that outside the WPF App the call still returns started = true, so the bridge's contract does not depend on the app exiting.

I'll wrap only the two WPF statements in #if WINDOWS. Each return still sits outside the guard, so callers get started = true and quitting = true either way. Moving these calls behind an interface would be cleaner, but it would touch more files than this build problem needs. The project files still need checking to confirm the WINDOWS symbol is defined for the WPF build, or the app will silently stop exiting. A test should confirm that both handlers return their payloads when WPF is absent.